The dialog text box view model's command handler is named CreateClickCommand, as if it builds the command. In fact it runs when the button is clicked. Its view subscribes with a handler called pm, which says nothing. Both names should say what the code does, so readers aren't misled.

In the DialogTextBoxViewModel constructor, ClickCommand is built with ReactiveCommand.CreateFromTask<object, bool>, passing a private async method named CreateClickCommand. That method does not create anything. It is the body that runs on each execution: it converts the parameter with Convert.ToBoolean and returns the result. So the name reads like a factory and confuses anyone following the flow. I'll rename it ExecuteClickAsync, which matches the "Async" convention for Task-returning methods and says it executes the click.

Behaviour stays the same. The null-to-false conversion and the FormatException for other strings are untouched. The view's subscriber has the same naming problem. pm only closes the window via Dispatcher.Invoke for any result, so it becomes CloseOnResult and the Subscribe call is updated to match. Both methods are private. I'll probably grep for any other references, but there should be nothing else to update and no test changes.